If a custom game-over message is set before the game ends, and the ending itself brings no subtitle, the "you died" label goes blank. The earlier text should stay. Hiding the panel should also really stop the pulsing "press continue" animation.

When the panel is shown, the controller works out a subTitle from the end type, upper-casing gameOverText when there is one. It then assigns youDiedLabel.text = subTitle unconditionally. For an end type that produces no subtitle, probably PlayerKilled in some setups, this overwrites whatever SetGameOverText already put on the label with an empty string. I'm guarding the assignment with string.IsNullOrEmpty so that an empty subTitle leaves the label alone, and a non-empty one still replaces it. The test should post SetGameOverText with "Too late", then ShowGameOverPanel with show true, PlayerKilled and a wait time, and expect "TOO LATE" on lbl_you_died.

In the same class there is a second problem. StopCoroutine(PressContinueScaleRunner()) builds a fresh enumerator, so it never matches the one that StartCoroutine launched, and the scale pulse keeps running after a fade-out. Keeping a field for the enumerator would also work. Switching both the start and the stop to the string name is the smaller change, because Unity stops coroutines it started by name when it is given that same name.